CustomPicker does not compile, so the controls library fails to build. Its bindable property declarations pass the two-way binding mode under an argument name that BindableProperty.Create does not accept. Its property-change forwarding also refers to the custom picker handler type on every target, although that handler probably exists only for Android. The picker should compile for every target framework. Its properties should still bind two-way by default, and Android should keep passing property changes to its handler. Until this is fixed, nothing that depends on the library can be built or shipped.

Right now every static BindableProperty in CustomPicker calls BindableProperty.Create with a named argument `mode: BindingMode.TwoWay`. That covers Variant, the background, border and title/text colour properties, BorderMode, BorderWidth, CornerRadius, both image sources, ImageSpacing and the two paddings. The MAUI overload names that parameter `defaultBindingMode`, so none of these declarations compile. This is not one mistyped line. The same wrong name repeats on every declaration in the region, so I will fix all of them together.

The correct fix is to keep the named argument and spell it `defaultBindingMode`. I could drop the name and pass the mode by position. That would mean filling in the declaringType and defaultValue slots in order, which the code already does, so it would work. But a named argument makes the intent clear, and it protects against overloads whose parameter order differs. Our generic BindableProperty<TTarget> helper is also changing so that it now has an overload with the binding mode second. Positional arguments would be easy to get wrong against that. The default values, the declaring type and the TwoWay mode all stay exactly as they are. Only the parameter name changes.

The second problem is in OnPropertyChanged. After calling base.OnPropertyChanged, it casts Handler to CustomPickerHandler and forwards the property name. That handler type is probably only compiled for Android, so iOS, Mac Catalyst and Windows builds fail on the unknown type. I will put the forwarding line inside an `#if ANDROID` block. The call to base stays unconditional, and so does the border-refresh logic that follows and watches a fixed set of property names. On other platforms the picker then behaves as though its handler were of some other type. The existing comment already describes that case: a handler of another type is not notified.

There are two edge cases. First, Handler is null until the control is attached to a platform view. The null-conditional call already covers that, and the `#if` does not change it. Second, on non-Android targets, changes to BorderColor, CornerRadius and the other properties no longer reach any handler. Nothing on those platforms could have received them anyway, because the code did not compile there. It is still worth checking whether any iOS or Windows rendering code expects these notifications. The comment about IsBorderVisible re-entering this method without looping is unaffected, because that logic is outside the guarded block.

The same handler-forwarding pattern appears in CustomEditor, CustomScrollView, AdvancedCustomWebView and CustomCheckBox. Each of them needs the same Android-only guard so the whole library builds, not just this file. I should also search the project for other `mode:` arguments to BindableProperty.Create. Some other files are changing as well, and any leftover callers would break the build in the same way. The generic helper's callback parameter has been renamed from onChanged to propertyChanged, so any call sites that pass it by name need checking too.

For tests, the first thing to pin down is that the library builds for every target framework, not only Android. Beyond that, a unit test can read DefaultBindingMode from each CustomPicker BindableProperty and assert that it is TwoWay, and can check that the default values match the DefaultResource entries and literals they had before. On an Android device test, changing a picker property such as BorderColor after the handler is attached should still reach CustomPickerHandler, which confirms the guard did not remove Android behaviour.